The saved-work variable and parameter is called `swd` in the photos view, and in the daily view and library preview element as well. The abbreviation is opaque to anyone reading the code. It should carry a descriptive name in all of these places, consistently, so the preview and action-sheet code reads clearly. Behaviour must not change at all.

In `PhotosView`, `SelectPreview` and `DrawAction` take an `ISavedWorkData swd`. In `SelectPreview` it is passed straight to `m_bigPreview.Init`. In `DrawAction` it is null-checked to choose the empty-photo action sheet, and its `Id` is used by `LoadSavedImage` on Continue. The name `swd` tells a reader nothing. The same abbreviation appears in `DailyView` (in its continue path, `SelectPreview`, `SelectPreviewDeferred` and the today-picture code) and in `LibrarySubPageViewElement`'s preview loading. I'll rename all of them to `savedWork` so the codebase uses one term. That is better than renaming only this file or picking a different name per class.

This is a pure rename. I also need to update the comments that mention the name: the null note in `SelectPreview` here, and the "set both from the return value and in the callback" note in the library element. I need to check that `savedWork` doesn't shadow or collide with an existing field or local in these scopes. In the library element, the callback parameter is `loadedSave`, so the lambda's assignment stays unambiguous. `DrawAction` is public, and renaming a parameter breaks only named-argument callers, so I should search for any of those. No new tests are needed. The existing behaviour to keep is that a null save shows the empty-photo sheet, and a non-null one continues using its `Id`.